When a turn request carries a provider or model override that is an empty or whitespace-only string, the turn runs with that blank value and drops the resolved profile's provider or model. A blank override should count as no override, so the resolved profile's value stays in effect.

In AgentTurnRunner, the effective profile is built from resolved.Snapshot using `request.ProviderOverride ?? resolved.Snapshot.Provider`, and the same pattern for the model. The null-coalescing operator only falls back on null, so an empty or whitespace override wins and the profile ends up with a blank provider or model. The provenance logic just above already uses string.IsNullOrWhiteSpace to decide whether a route is overridden. That means a blank override is labelled as "not overridden" in RouteProvenance while still replacing the value. The two halves disagree.

I'll switch both assignments to the same IsNullOrWhiteSpace test, so the value chosen and the provenance recorded follow one rule. I won't trim non-blank overrides; that's a separate decision. Tests should cover a whitespace ProviderOverride and an empty ModelOverride, each falling back to the snapshot's values. They should also check that a real override is still applied and matches the override provenance.